Two tests in the crop test class leave the main form in a state that breaks later tests. One leaves an unsaved crop pending, so a later scan or load raises an unexpected question. The other leaves the toolbar disabled after a refused add. Each test should clean up after itself so the suite passes in any order.

The first test clicks a row header, which reaches dgvAttachList_CellClick as column -1, and checks that the grid still has one row. It ends there, so PB_CropPicture still holds an image and the form probably still treats it as unsaved work. A later test that scans or loads would then get an "unsaved?" prompt it does not expect. I clear PB_CropPicture.Image and click btnRecordReset, so the reset runs without asking and the record state is dropped.

In the second test, the finally block closes the wizard if m_frmWizardWindow is still set. When an add is refused, nothing like a scanner callback turns the toolbar back on, so the buttons stay disabled for whatever test runs next. Calling m.setBtnEnable(true) in the same App.Run puts the toolbar in the state later tests need. I enable it directly instead of simulating a callback, because that is simpler and does not depend on the scanner path. Putting the call in finally means it runs even when an assertion fails.